The RM model search dialog no longer compiles against the current catalog. The catalog now keeps its models in a keyed collection rather than a plain list, and a model no longer carries the version object the list text relied on. The search box, match count and result list should keep working: filter by name or alias, sort by name, and show each model's support status next to its name.

The filter action in the search dialog calls Where directly on catalog.Models, then OrderBy on Name, and formats each row as the name, a dash, and m.Version.Display. The catalog now exposes Models as a keyed collection, probably a dictionary, so the LINQ calls over it yield key/value pairs with no Name or Aliases. The per-model version display is no longer what the row should show.

The smallest fix is to enumerate catalog.Models.Values. The name and alias matching stays the same, as do the case-insensitive IndexOf checks, the OrderBy on Name, and the MatchSummary count. I could instead look models up by key, but the search is a substring scan over every model, so iterating the values is the right fit. I'll replace the version text with m.Support, which I assume renders readably through string concatenation. I still need to check that its ToString gives a user-facing label and not a bare enum name. The null guards and the early filter() call stay as they are. An empty query still matches every model, because IndexOf of an empty string returns 0. A test should pin down that an alias-only match appears in the list, that results are ordered by name, and that each row contains the support text.